The mass-spectrum data-processing object already returns an averaged spectrum for a list of scans. Callers still have to reach into the raw data object for the other common operations, and they have to do their own null check when no raw data is loaded. Those operations are: getting the spectrum of an event at a retention time, getting an averaged spectrum with background scans subtracted, converting between scan numbers and retention times (ms), and stepping to the previous or next scan of the same event. Please expose these on the data-processing object itself, with the same failure behaviour as the existing spectrum call.

Today this class wraps the averaged-scan call. It fetches the raw object with GetRawDataObj, returns E_FAIL if that is null, and otherwise passes the arguments through to GetAveragedScanData. Everything else a spectrum viewer needs still lives only on MassRawDataObject: spectrum at a retention time, background subtraction, the scan and retention-time conversions, and navigation within an event. Each caller therefore repeats the null handling. I want thin pass-throughs that follow the existing method's shape. Each one clears its out parameters first, returns E_FAIL when there is no raw data, and otherwise returns whatever the raw call returns.

The subtraction method needs the most thought. Callers naturally hold the subtraction scans as several ranges, so I take a List<uint[]>. The raw GetSpectrumByScanNoList, though, wants one flat list of scan numbers, so I flatten the ranges with SelectMany. That means adding System.Linq. I discard the two extra out values the raw call produces. I also keep eventNo and segmentNo in the signature so it matches what callers expect. They are not forwarded, because a scan number already identifies its event and segment, and I will say so in the doc comment rather than leave it to guesswork. An alternative is to average each range separately and subtract them one at a time. The summary asks for all the subtraction scans taken together as one list, so that alternative would give a different result.

On edge cases: an empty subtraction list flattens to an empty list, and I leave it to the raw call to decide what that means. It probably yields a plain average, but that needs a check. The retention-time conversions set rt or scanNo to 0 when there is no raw data. For GetPreNextScanNoInSameEvent, previousSearch defaults to false, so the default is a forward search. The bProfile default of false matches the existing averaged method.

Tests should cover three things. First, each new method returns E_FAIL and a null or zero out value when no raw data is loaded. Second, ScanToRetTime followed by RetTimeToScan round-trips for a known scan and event. Third, subtracting a set of scans gives the same spectrum whether those scans are passed as one array or split across several. Other callers that currently go to the raw object probably should move to these methods, but I will check them separately.